The state machine misbehaves when it is stopped and started again, and when it is disabled. Running again after a Stop copies the template's non-state children a second time, so duplicates pile up. Disabling a running machine calls Leave on the current state twice. Restoring saved state also walks into child custom behaviours that should not be restored by this loop. Restarting, disabling and restoring should each leave the object in a clean, predictable state, with no duplicate children and no repeated exits.

Run sets hasStarted to true before it calls ProcessTemplate. Inside ProcessTemplate, template children that are states are copied only when no state with that name exists yet, but every other child is instantiated unconditionally. That is why a restart after Stop duplicates them, and the doc comment even says so. Matching these children by name, as the states are, would be fragile. The code already has hasStarted, so the simpler fix is to copy non-state children only when hasStarted is still false. hasStarted must then be set after ProcessTemplate runs, not before it. The doc comment needs rewriting to describe the first-run-only behaviour.

In the disable path, the handler calls Leave on currentState and then calls Stop. According to the existing comment, Stop is a no-op when already stopped. When the machine is running, Stop clears the current state, so it probably leaves that state a second time. I want one exit. I keep the explicit Leave so that a stopped machine with a restored state still gets its exit. When IsRunning is true, I set currentState to null after that Leave so Stop has nothing left to leave.

In the state-restore loop over child components, I skip any child that is a CATCustomMonoBehaviour, alongside the existing skips for missing names and for the object itself. Those components probably restore through their own path, so this loop should not feed them saved data. Whether that path actually covers them still needs a look.

Tests should cover four cases. Stop then Run must leave the non-state child count unchanged. Disabling a running machine must call Leave exactly once. Disabling a stopped machine with a state still calls Leave once. Restore must not touch CATCustomMonoBehaviour children.